The usage log is written with empty data and operation counts. The data and operation tallies gathered during the session are thrown away before they are saved. The saved log should carry the real counts, so that usage reporting reflects what the user actually did.

Today the code creates the LogManager with the product version and then replaces AppGlobalVariable.LogData and AppGlobalVariable.LogOperation with new empty dictionaries. Only after that does it call SaveDevice, SaveData and SaveOperation. So SaveData and SaveOperation always receive empty dictionaries, and whatever has been accumulated is lost. For example, counts recorded through UpdateOperation by commands like the LAN scan or map editor never reach the data_summary or operation_summary sections of the log.

The fix is to save first and reset afterward. The two new dictionaries go after the three Save calls, so the current counters are written and then cleared for the next period. I keep the reset because the counters probably should not grow across saves. One edge case: if the counters were never initialized, SaveData may now get null. I still need to check how LogManager handles that, and where these dictionaries are first created. The surrounding catch swallows exceptions, so a failure there would go unnoticed. A test should record some operations, trigger this save, and assert two things: the saved log contains those counts, and the globals are empty afterward.